Several test classes each carry their own private copy of the same polling helper: run Application.DoEvents, sleep briefly, stop when a condition holds or a timeout passes. The box tests even reach into AT2560Tests to borrow theirs. A new test class for the heat plan needs the same wait as well. We want one shared waiting helper that every test can use, with an optional timeout, so the copies stop drifting apart.

Today AT2560Tests defines a public shared Warten that takes a condition and optional seconds, defaulting to 20. The Kasten helper class calls it as AT2560Tests.Warten, with 5 seconds while waiting for socat's two pty links and 30 in Hat. ProgrammstartTests, SpracheTests, RennenTests and EinstellungenTests each keep a private shared copy that has no seconds parameter and is fixed at 20. The bodies match apart from that parameter. Kasten depends on a test class only to get a utility, which is the wrong direction.

I'm moving the version with the optional seconds into the shared Hilfen module, next to NeuerOrdner, which Kasten already calls unqualified. Because the default stays 20, existing callers that pass only a condition behave as before, and Kasten's explicit 5 and 30 keep working. A shared base class would also do it, but Kasten isn't a test class, and a module member is reachable without qualification everywhere. So the private copies and the AT2560Tests one all go, and the Kasten calls drop the AT2560Tests prefix. A private Warten left in some class I miss would shadow the module member and still compile, so I'll grep for any other definitions. There's no new behaviour to test. The existing suites are the check, and the box tests in particular should still find the pty links within their 5 seconds.